The two distance-level figures on a product are both worked out from the same sound-power bands and differ only in A-weighting, so the "outlet" and "breakout" noise we quote are not really outlet and breakout. The first figure should give the outlet level. The second should give the breakout level, with inlet and outlet together. Both should follow the same level calculation the rest of the model uses, so quoted figures agree.

Today `GetDecibelsWithDistance` and `GetDBAWithDistance` both go through a private `CombineLevels`. It sums the eight `soundPower` bands logarithmically and adds its own `AWeighting` table only for the dBA variant. At a positive distance it subtracts 20·log10(distance)+11, and it rounds to zero when the total is at or below 1.0. So neither method looks at the outlet bands or the inlet/outlet breakout. They also carry a second copy of the weighting and distance rules, next to a method just above that already calls `NumberUtilities.ComputeCombinedLevel(soundPower, distance)`. I'll drop `CombineLevels` and its table and route both methods through `ComputeCombinedLevel`. That way weighting, distance correction and rounding live in one place rather than in a parallel version that could drift.

`GetDecibelsWithDistance` will pass `outletSoundPower`. For breakout I'll copy the eight values from the class indexer `this[band]` into an array and combine those. I still need to confirm that the indexer really yields the combined inlet-and-outlet band. I also need to check how `ComputeCombinedLevel` treats distance 0 and very low totals compared with the old clamp. The method names stay, but their meaning changes, so any caller that labels these as "dB" and "dBA" probably needs a look. Tests should pin both methods at distance 0 and at a positive distance against `ComputeCombinedLevel` applied to the outlet bands and to the indexer values respectively.